The screen-scaled layout code for the player face GUI, and similar code for the blood overlay and the punch button, is needlessly verbose. Each inset field is fetched, changed and written back separately. I want it condensed into something readable while the on-screen placement and size stay exactly the same.

Right now the setup code in GUI_Player_Face computes each value into a reused newPosition variable. It then copies MiGUI.pixelInset into a local, sets one field and writes the whole rect back, four times over, for x, y, width and height. Because pixelInset is a struct property, each read returns a copy, but one copy is enough. The repeated reads only pick up what was just assigned, so the end result equals setting all four fields on a single copy and writing it once. The math stays identical, including the integer division and the fact that height is derived from Screen.width, not Screen.height. That may look odd, but it keeps the element's proportions, so I'm not touching it.

Blood_GUI and AttackSystem repeat the same pattern for gui.pixelInset and GuiPunch.pixelInset, so I'll condense them the same way. To check it, compare the final pixelInset rects before and after at a few screen resolutions. They should match exactly.